Two test classes each carry an identical private helper that runs an action while a timer presses the OK button of any message box it opens. The duplication should go. Both test classes should share one copy, so a fix to the dialog-answering logic applies everywhere.

Right now this test class and at least one other define the same private static AnsweringOK. It starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms and calls PerformClick on every Button whose Text is "OK". It runs Act inside try/finally so the timer always stops. The copies are byte-for-byte the same, so they can drift apart the moment someone fixes one. I'll move a single copy into the shared test helper class that already holds the reflection-invoke helper. It becomes internal static so both test classes in the assembly can reach it.

That class needs a using for System.Linq, because the helper relies on Cast, OfType and Where. The other test class no longer uses Linq and can drop its using. In this file I delete the private copy. The call sites then have to reach the shared one, probably through a class-qualified call, and that still needs a look. Behaviour should not change, so the existing dialog tests passing unchanged is what pins this down.